The renderers pass visual-style part numbers to the theme painting calls as bare integers, for example 1 and 2 for the spin up and down arrows. A reader cannot tell which theme part is meant without looking it up, and a wrong number is easy to miss. Every such call should name the part it draws, with no change to what gets painted.

Render in the spin renderer calls ThemePaint.Draw twice with ThemeClasses.Spin. It passes part 1 for the up half and part 2 for the down half, each with its own state and bounds, and both are clipped to DrawBounds. Nothing is broken. The problem is that "1" and "2" say nothing about what they are, while the sibling spin painter only explained them in a comment. The trackbar and tab renderers have the same problem with raw numbers for parts and messages. I'll switch to the named part constants, ThemeParts.SpinUp and ThemeParts.SpinDown, because the related spin painter and the tab renderer are moving to ThemeParts too, and keeping one vocabulary is clearer than local consts in each class.

These names must equal 1 and 2 exactly. If they were swapped or wrong, the arrows would come out inverted or blank. I still need to check their values wherever ThemeParts is declared. GetState and the bounds helpers stay as they are. A test should check that both spin parts draw the same as before.